Across the test suite, every manager authorise or reject step repeats the same three steps: open the screen as MGR1, pick up the pending record with "U", then send "A" or "R". The boilerplate is noisy. The tests should state the authorisation in one readable step per call, with the same behaviour as today.

In SelectRow_Page_DraftResume_Reject the test opens a WebSession as MGR1 on the screen given by StrMId. It runs Action with "U" and the Keys for 2026-11-15, then asserts that Action with "R" returns "Record rejected". The same sequence appears, with only the screen code, keys and answer changing, in the bills, inward clearing, ECS and BRS posting tests. Some of those files already wrap it in a local Authorise function. I would rather have one shared helper, Authorisation(screen, keys, answer), returning the response text. That is better than copying the per-class Authorise wrappers, which are mostly screen-specific and return only the authorise answer.

Here the call site collapses to a single Assert.Contains on Authorisation(StrMId, Keys(...), "R"). The helper has to open a fresh MGR1 session each time, so the later OPR1 session stays independent as before. The test still needs to show the rejection happening before the operator resumes the draft. I also have to check where the helper lives so this class can reach it unqualified.